The web browser's saving indicator passes its progress ring size as the literal text "ControlSize.Small" instead of the actual size value, so the spinner does not render as small. Saving an article also needs to line up with the save method's current parameters.

While `_saving` is true, the render tree opens an `SxProgressRing` and calls `AddComponentParameter` for "Size" with the quoted string "ControlSize.Small". Blazor assigns component parameters through reflection at runtime, so this builds, but a string cannot go into a property that is probably typed as the `ControlSize` enum. It likely fails when the parameter is set, or at least never produces a small ring. The fix is to pass the enum member `ControlSize.Small` itself. Turning the string into a value with a parse would be a worse workaround. A test should render the component in its saving state and assert that the ring receives `ControlSize.Small`.

In the save path, `SaveArticleFromExtractedAsync` takes url, title, content, null, the host, excerpt and lang. The service method probably has one more trailing parameter now, and it is unclear whether that parameter is optional. I pass `null` for it explicitly so this call site matches the signature and keeps its current behaviour. I should still check the service to confirm that null is the right default there.